When a memo reminder comes due, the reminder window only shows up. Nothing records that the user has seen it, so the same memo keeps reminding again and again. A user should be able to dismiss a reminder for good, with "不再提醒", and it should not come back after that. "稍后提醒" should still let it come back later.

The memo data class can already fetch memos into a DataSet, but it has no way to change a memo's 处理状态. The reminder form is an empty shell, so whatever the main window's timer finds due stays "尚未提醒" and is raised again on every tick. I'll add a SetState method to the data class. It takes the memo's time and content, because the form only carries those two values and there is no ID. The update targets only rows whose 提醒类型 is '提醒'. It follows the existing style: return a bool and append the exception message to a ref FaultDesc, so the form can show the error and stay open.

One edge case is two reminders sharing the same time and content. Both would be marked together, which seems acceptable. The form's "不再提醒" button has to call SetState with "已提醒", and the "稍后提醒" button just closes the form. A test should tick the memo timer and check that the reminder persists after "稍后提醒". It should then check that the reminder disappears after "不再提醒" and that the row reads 已提醒.